The abstract download servlet base in PPRNBJdialog.servlet no longer builds against the current servlet framework. Its methods are declared as overrides of members that CATServlet apparently no longer provides. Its error page also relies on a servlet name field and a session-manager renderer lookup that seem to be gone. Even when it did build, its trace monitor was never set, so the first trace call in writeError would fail. Concrete download servlets need a base that compiles, that they can still override, and whose error path renders the message box and traces without crashing.

Today every hook in this class carries the override keyword. That covers the abstract getMimeType, getFilename, sendData and getMsgCatalog, and the defaulted parsePathInfo, getURL, forceDownload and writeError. C# only accepts that when a base class declares a matching virtual or abstract member. The sibling servlets show where CATServlet now stands: CATHTMLServlet, CATComboServlet and PPRQuickOpenServlet each override a single request(pathInfo, session, request) entry point, and the former processRequest overrides of CATHTMLServlet and CATComboServlet become their own virtual methods. That strongly suggests these download hooks are no longer declared on CATServlet, so each override has nothing to bind to.

I will make these members the class's own. The four that subclasses must supply stay abstract, without override. The four with defaults become virtual, and their bodies stay unchanged: parsePathInfo returns true, getURL returns null, and forceDownload still forces an attachment only for the value "true" in any letter case. That keeps every existing subclass working, as long as its own methods are declared with override against this class, which I still need to confirm. I could instead add these hooks back onto CATServlet. But the framework has moved to one request method per servlet, and download-specific hooks do not belong on the common base. The other servlets handle the same situation locally too.

The trace field is declared as null today and nothing visible assigns it. So _trace.traceText in writeError throws a null reference before any error page can be written. The other servlets now get their monitor from CATMonitorFactory.getInstance().getMonitor with a named channel, and I will do the same here under "PPRNBJdialog.DownloadServlet". That lets its output be filtered apart from the other servlets. The field stays public static, so any subclass that reads it keeps compiling.

writeError also uses two things that probably no longer exist. One is the _name field, which I replace with getName(); CATHTMLServlet.renderPage already calls getName() on a CATServlet. The other is sessMgr.getRenderer(docMgr, "html"), which I replace with sessMgr.getJdgFrame(docMgr), keeping the cast to CATHTMLRenderer. I still need to check that getJdgFrame really returns something castable to CATHTMLRenderer for an HTML session. If it does not, the cast fails inside the try block and the user gets a broken error page instead of the message box. The message box is still stacked as "lcaMessageBox" with the same body.

I will add the same explicit CATSessionManager alias to com.quavanex.catjdialog that CATComboServlet and PPRQuickOpenServlet get. Both catjdialog and catjdghtml are imported, so a bare CATSessionManager is probably ambiguous otherwise. Beyond this file, every concrete download servlet needs a look, because its overrides now target this class rather than CATServlet. Whether this class also needs its own override of request to run the download sequence is a separate question. I still have to settle it against the rest of the file and how CATServlet dispatches.

A test should pin down a few things. The class and a minimal subclass must compile, with the four abstract hooks overridden. The defaults of parsePathInfo, getURL and forceDownload must not change; forceDownload should give true for "true" and "TRUE", and false for a missing or other value. Calling writeError must not throw on the trace calls, must log the servlet name from getName(), and must render through the renderer it gets from getJdgFrame.